The cash e-commerce payment dialog and other fixed dialogs in the shop app can open with a client area different from the designed size, and the caption panel may not be laid out until something later forces it. Each dialog should open at its designed client size with its caption and buttons already in place, so it looks the same every time it is shown.

Right now InitializeComponent in frm_Pago_Efectivo_Ecommerce sets ClientSize to 520x360 first and sets FormBorderStyle to FixedDialog only later, after the controls are added. Changing the border style recalculates the non-client frame, so the client area probably ends up different from what ClientSize asked for. I will set FormBorderStyle before ClientSize so the size is computed against the final frame. At the end, pnCaption.ResumeLayout(false) and this.ResumeLayout(false) resume layout without running it. I will add pnCaption.PerformLayout() and this.PerformLayout() so the caption and the form lay out immediately.

I could use ResumeLayout(true) instead, or set the border style in the constructor. I prefer the standard designer ordering, because every other dialog here is built the same way and a later designer save will keep it. pnButtons still gets no explicit PerformLayout; the form-level pass should cover it, but that needs a look. The same edit applies to frmSeries, frmConsultasSiNo, FrmMensaje, frmDevolFONABE, FrmRegCliente, frmAppGarantias, FrmDonacion and probably more. A test should construct and show the form, then check two things: that ClientSize equals the designed value, and that pnCaption, lbCaption and pnButtons have their final positions before the first paint.